The main window has tabs for manual tuning, auto tuning and About, but no way to start a stress test, although the stress test popups exist. Users need a stress test entry in the tab bar. It should warn before starting and show progress while running. Stopping early should ask for confirmation first. When the test completes, a summary with the elapsed time should appear.

The main form opens popups modally with ShowDialog(this), as buttonAbout_Click does for IPTGPopupAbout, but nothing opens the stress test flow. I'll add a button to panelTabs after buttonAbout and wire it to a click handler that chains the popups. First comes the warning; only an OK result goes on. Then the progress popup is connected to m_Client, and Apply starts the run. It is shown modally. If it closes with OK, meaning completion, I open the complete popup and copy its labelTimeElapsed text from the progress popup's label.

For the stop confirmation I'd rather not push that logic into the progress popup. Instead I hook its FormClosing from here. When the DialogResult is Cancel, the stop button is the probable source, so I show the stop warning owned by the progress form. The close goes ahead only on Yes. Because this hooks FormClosing, it probably also catches the title-bar close, which WinForms reports as Cancel. Both the labels being accessible and the stop button setting Cancel still need a look. Tests should cover these cases. A warning cancel starts nothing. Answering No keeps the test running. Answering Yes closes without the summary. Completion shows the copied elapsed time.